The filter editor control's delete confirmation should name the filter the user actually sees, not some other stored value. The control should also call the dialog helpers (confirmation question, modal form display) at their new home under the UI namespace, so it keeps building and behaving as before.

In `myEditorDeleteButton_Click`, the check skips "Default" using `Text`, and the comment says the file path is rebuilt from the displayed text. The confirmation message, though, formats `Language.ConfirmDelete` with `textValue`. It is unclear what that field holds, so the user may confirm deleting something labelled differently from what is removed. Using `Text` makes the prompt, the guard and the deleted file agree. The category button opens `CategorySelection` through `Functions.ShowFormDialog` and saves only on OK.

The dialog helpers now live under the UI namespace. From inside `symeTra.Controls`, I qualify the calls as `UI.Functions.Question` and `UI.Functions.ShowFormDialog`. I avoid a plain `Functions` with a new using, because another `Functions` class probably still exists and the name could be ambiguous. `CategorySelection` now sits in `symeTra.UI.Dialogs`, so this control's usings still need a look. A test should check that the confirmation text contains the displayed name, that "Default" never prompts, and that cancelling the category dialog saves nothing.